The report forms' level-checkbox handlers still expect the AminControl checkbox, while the level checkboxes are moving to the Fennotro checkbox control. The handlers in this form should accept that control, so checkbox clicks keep driving the report filters instead of arriving as null.

In this partial frmReportMoror class, FetchCheckBoxClickArz, FetchCheckBoxClickHesab and FetchCheckBoxClickMarkaz1 take a GeneralFRM.AminControl.CheckBoxAmin. Each reads the axReportMoror from ck.Tag, branches on ck.Checked, and finishes with ck.Focus(). The sibling partial file already moves Markaz2, Markaz3 and Kala to CheckBoxFennotro, and its CheckedChanged handlers call FetchCheckBoxClickHesab with sender as CheckBoxFennotro. So this file's signatures have to match, or those calls stop compiling. I only change the parameter type to the fully qualified GeneralFRM.FennotroControl.CheckBoxFennotro, which matches how this file names the old type. The bodies stay as they are, so Tag, Checked and Focus probably behave the same on the new control, but I still need to confirm that.

Edge case: if a designer still wires a plain CheckBoxAmin to these events, the "as" cast gives null and dereferencing ck.Tag throws. I need to check the designer files and the Arz event wiring, which is not yet visible. A test should toggle each level checkbox and check that its axReportMoror entry is added to the filter and then removed again.